The test class for match modes has a standalone test that joins the arena for gems and only checks which analytics signup event gets logged. That test repeats the whole setup already done by the existing arena-for-gems flow test: showing the arena level screen, selecting, clicking join and waiting for the response. Each duplicate online login adds run time and upkeep. Please fold the analytics check into the existing gem-join flow test, so the "logged as a gem signup, not a ticket one" expectation is still covered, and drop the separate test.

Right now there are two tests that log in, show UI_ArenaLevel through UI_Manage, click btSelect, clear OnlineData.ccArenaJoinResponse, click btJoin and run until a response arrives. The first one checks that the gem balance drops by GameParam.ARENA_CLASSIC_NEED_GEM and then goes on through the win flow and the victory chest. The second one, Arena_JoinedForGems_LoggedAsAGemSignup, only looks at the last FlurryAgent event and asserts its name is Flurry.ArenaEventName and that its Flurry.ArenaType_Signup parameter is Flurry.ArenaValue_Standard. Both join paths are the same, so the second test adds a full login and join round trip and no new behaviour.

I'll move those two assertions into the larger test, placed right after the gem-balance assertion and before clicking arena.uiSuccess.btOK. Placement matters here. The check reads the last element of FlurryAgent.Events, so it has to run before anything else could log an event. Later steps such as starting the arena, fighting and collecting the chest could add events and change what "last" means. Putting the check straight after the join response keeps it reading the signup event. I'll keep a short comment saying it is a gem signup and not a ticket one, so the point of the old test's summary is not lost.

The removed test's setup matches the kept test up to the join, so nothing that was covered before goes uncovered. The old test had its own `[Fact]` and closing braces, and those go away with it. The kept test's later assertions stay as they are. What the merged test pins down is the state right after joining: a successful join response, the gem deduction, and a standard-type signup event as the last event logged.